When the audio settings page is filled in, the audio priority list and the audio-with-video on/off choice may not show the values currently configured in Audio.audioFeatures. The page should always open showing the real current settings, with Apply and Cancel disabled.

Right now the page gives the starting selection straight to Init. audioDisplayList.Init receives the strings from Utils.GetDeviceDisplayStrings(Audio.audioFeatures.AudioPriority). audioWithVideoList.Init receives onOff[0] ("On") when AudioWtVideo is non-zero, and onOff[1] otherwise. The control probably does not treat a selection passed this way the same as an explicit selection. That would let the displayed choice drift from the stored settings, for example when the page is filled in again. A related fix elsewhere uses the same idea for display profiles: the shown choices must come from the intended source.

I will call Init with null as the selection so it only builds the list, then call Select with the same values. Select is likely the path the control itself uses for selection. Select may also fire the SettingsChanged callback. The line that disables applyButton and cancelButton still runs last, so any such notification is reset and the page opens unmodified. A test should open the page with several AudioPriority orderings and with AudioWtVideo both zero and non-zero. It should check that the shown selections match in each case and that both buttons are disabled.